Opening Task > History > Type history while the task only has its own Access history, with no SQL Server history chosen, goes wrong. The screen should say plainly that it needs its SQL Server history database and then close. Instead, an error from the form's loading (frmHistTp_Load) also comes up. The user should see only the two messages, the one about needing the history database and "Database (SQL Server) not selected !", with no loading error. The tests should lock in this behaviour.

In frmHistTp's loading, the task combo is reset and gets the "<Insert model ?>" entry. The code then checks whether TaskID(0, 0) is empty. If it is, MaxLen0 is set to -1. L_FullLen is computed only later, after MeasureLength. It is the row width in columns, taken from cboTask's width and lblMeasure, which holds ten characters. With no SQL Server history there are probably no listed models, so that branch is taken. The header still seems to need L_FullLen, which has not been set on that path. That is probably where the frmHistTp_Load error comes from. The fix is to compute L_FullLen right after the combo reset, before the empty-task check. It depends only on the two control widths, not on the measured model lengths, so it can safely move earlier. The comment gets a note that the header uses it whether models are listed or not. I would rather do this than add a second calculation inside the empty branch, because one place means one value that cannot drift.

The test sets USR.Rank to "7" so that the screen does not ask the others to log in first. Xvfb has no window manager, so the test fakes activation by calling OnActivated on each dialog through Dialogs.OnForm. It then opens the main window, calls SetAllMenus and clicks mnuTaskHistory6. It checks three things: one dialog ends with Msg(1174, -1), another ends with "Database (SQL Server) not selected !", and no dialog text contains "frmHistTp_Load".

At present the dialog helper records only the caption of each message box, so those message checks could never match. I will make it also read the box's private msgbox_text field by reflection and append it after the caption. The field is read with a null-conditional, so if it is missing the entry is just the caption followed by ": ".